The tier-merge code in the hanger view model is hard to follow because its local names do not match what they hold. A variable named for the lowest element actually holds the tallest. Values named as strut recess depths are read from the anchor support recess depth parameter, and values named as anchor block recess depths are read from the zone of influence radius. The four looked-up component elements have numbered names that hide which are upper and which are middle attachments. I want names that say what each value is, with no change to behaviour, so the next person to touch this logic does not misread it.

When two tiers are merged, this code first works out how much height to take off the merged elevation. Only when nothing in `loads[secondTierID]` is loaded from above does it take the second tier's connectables, order them by `Height` descending, and use the first one's height. So it takes the tallest connectable's height. The variable is called `yetLowestElement`, and the comment above it has to warn the reader that the name is wrong. A comment that explains away a misleading name is a sign the name should change. I will rename it `tallestConnectable` and cut the comment down to a plain statement of what the ordering picks.

Further down, four elements are fetched with `Standards.GetHangerComponentElement`, from `upperComponent1`, `upperComponent2`, `middleComponent1` and `middleComponent2`. They are stored as `hangerComponentElement1` to `hangerComponentElement4`. The later code relies on knowing that 1 and 2 are the upper attachments. Parameters are read only from those two, and the middle ones are passed only as ids. Naming them `upperElement1`, `upperElement2`, `middleElement1` and `middleElement2` puts that fact in the names. It also matches the `lowerElements` array that follows.

The worst mismatch is in the recess values. `strutRecessDepth1/2` are filled from `ParameterName.AnchorSupportRecessDepth`. `anchorBlockRecessDepth1/2` are filled from `ParameterName.ZoneOfInfluenceRadius`, and the comment above them calls these radius values "recess depths". I will name the first pair `anchorRecessDepth1/2` and the second pair `zoneRadius1/2`, so each name follows the parameter it reads. I will also rewrite the comment to say the zone of influence radii come from the two upper attachments and stay at zero when the parameter is missing.

I could have gone further. I could rename the parameters of `Standards.GetMultipleHangerSymbol` as well, or pull the repeated "look up parameter, read AsDouble, default to zero" pattern into a helper. I am keeping this to local renames inside this file. Nothing outside the method depends on these locals, so the change cannot affect callers or behaviour. A helper would be a separate refactor, and it would make the rename harder to review. The call to `GetMultipleHangerSymbol` keeps exactly the same argument order; only the local names passed in change. I still need to look at that method's parameter names to confirm the positions line up with the new names. If its own parameters carry the old misleading names, that belongs in a follow-up, not here.

Edge cases are unchanged because the logic is unchanged. The null check on the `FirstOrDefault` result stays. The null checks on each looked-up parameter stay. `minimumRodExtension` is still the project setting plus `lowerAttachmentOffset`. The last argument is still `lowerAttachmentOffset + multiTierSeparationHeight`. Any mistake would be a missed reference to an old name. The compiler will catch that, since every old local disappears. The real risk is swapping two names, for example passing the zone radii where the recess depths belong. So I will check each argument against its position carefully.

A test should pin down that merging two tiers produces the same anchor family type and the same height removal as before. Ideally it uses fixture attachments whose anchor support recess depth and zone of influence radius values differ from each other. That way a swapped argument would give a different result instead of passing by accident.